Several test classes each carry their own copy of the code that walks up from the test binaries to the checkout and copies the shipped translation dictionary into a temp folder. The tests should share one way of doing this, so a change to the layout or copying happens in a single place.

Right now the shared constructor of PrintingLogicTests starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parents until it finds 006_FormTranslator/src/dorriNorLang.xml, makes a "crioReporting_" temp folder and copies the dictionary into it. TranslatorTests, ResourceTests, StartTests and TestDatabase each repeat some version of that walk. ExportTests even writes an empty dictionary of its own. FormDriver already has RaizDelProyecto, which does the walk. So I'm adding a public CarpetaConDiccionario there that builds on it, and Programa gets a PrepararTraductor that loads MetodosShared.Traductor only when it is still unset.

PrintingLogicTests can't just call PrepararTraductor. It sets PrintingLogicCommon.PrintTranslator, not MetodosShared.Traductor. So it calls CarpetaConDiccionario directly and keeps building its own Translator. The temp folder prefix changes to "dorriNorLang_", but nothing should depend on that prefix. One thing needs a look: RaizDelProyecto stops on a different marker file than the old loop did. It still has to find the right root when the suite runs from its output folder. A check worth keeping is that a known token still translates in these tests.